The app's views and BLE managers disagree on what a successful operation result is called. Different screens compare against differently named success values of the application state enum, and connecting from the scan screen checks a separate result type. The HP15 main view is one of these: after reading thermostat or reflow parameters, disconnecting or reconnecting a device, it tests a success name that no longer matches the rest of the codebase. Every caller should agree on one success value, so the project builds again and each screen reports success and failure the same way.

In this view, after `GetThermostat` or `GetReflow_HP15` depending on `parameters.InterfaceState`, the code compares the returned `APPState` with `APPState.SUCCESS`. On a mismatch it shows "获取参数失败" plus the state and returns. The disconnect branch resets `manageCMD._heartErr` to 20 only on success. The reconnect branch shows "连接设备失败,请重试" when the result is not success. Other views use `APPState.ok` or `APPState.Success`, `ManageCMDBLEDev` uses `APPState.APPState_SUCCESS`, and the scan view compares with `EnumStartNtfCharaResult.UUID_OK`. The enum is being unified around one success member, `APPState_OK`, so `SUCCESS` here probably no longer exists. That is the cause of the break.

The fix is to compare against `APPState.APPState_OK` at all four sites, keeping `!=` and `==` as they are. I could add a helper such as an `IsOk()` extension, but the sibling views are being changed with direct comparisons, so I'll match them. While I'm here I'll drop the `_ = await` discards on `BELMEZAUtils.MessageBox.Show`. The result is never used, and the other views already call it with a plain `await`. The behaviour doesn't change: the dialogs still block the early return and the save flow the same way.

Other callers of the old names still need a look: the HP20 view, the HP15 set view, `ManageCMDBLEDev`, and the scan view, whose `ConnBle` presumably now returns `APPState`. Stale `using` lines for old namespaces should go as well. Tests should pin down three things. A failed parameter fetch shows the error and stops. A successful disconnect sets `_heartErr` to 20. A failed reconnect shows the retry tip and returns before anything further happens.